When the account settings form opens under Mono, the stored period dates do not load into the From/To pickers. The form's account reading is cut short and saving writes today's date as the period. Reopening the form should show the saved period and the saved accounts.

Right now get_file_info fills DtpSpFrom and DtpSpTo by assigning the stored values' ToString() to the pickers' Text. Mono's DateTimePicker.Text only parses its own display format, so the stored strings make it throw. get_file_info is called inside the try block in frmAccSetting_Load, so that throw skips get_acc. The account fields then stay empty, and the pickers keep today's date, which a later save writes back as the period. I could try to reformat the string to match the picker's display format, but that depends on culture and platform. Setting Value from Convert.ToDateTime on the row's cell avoids text parsing altogether.

A null period must not throw either, so I skip the assignment when a cell is DBNull and the picker keeps its default. The test that reopens the form should now assert that txtAccID reads back "as1". Its comment about Mono cutting the read short should be replaced, since that no longer happens.